SAP Business One object type codes such as "15" for sales deliveries and "60" for goods issues are written as bare string literals in several generators. This is hard to read and easy to get wrong. Every use should refer to one shared, clearly named definition.

In the sales delivery generator, the value "15" is typed out in more than one place. It is the docType passed to AddBOXml, and it is also the type given to the DocumentRef built after AddBO. A comment even has to explain what "15" means and that it also serves as a target type elsewhere. The cycle count controller has the same habit with "60" in its SerialNumberNotValid errors. Nothing breaks today, but a typo or a diverging copy would quietly produce a wrong document type or a wrong reference.

I'm routing these uses through named members of SboObjectTypes, SalesDelivery and GoodsIssue, so the meaning is visible at each call site. The values have to stay exactly "15" and "60", since SBO and the existing references depend on them. Other generators probably hold similar literals and still need a look. The stale comment near docType should be reworded. Tests should pin down that the delivery DocumentRef still carries type "15", and that the serial error still reports "60".